Several write paths in the SQLite data layer begin a transaction on a shared per-key connection without serializing access to it. One method already guards its transaction with a lock on the connection, but the others do not. When another thread is in a transaction on the same connection, these writes can join, end or collide with it, so data gets corrupted or writes fail. Every transaction on a shared connection should run exclusively.

One method in this file already wraps its BeginTransaction in lock (conn). The comment there says the lock keeps a transaction running on another thread from joining or ending its group counts, for example the star level limits written after a download. The other methods get the same connection from ManagerConnection.GetSQLiteConnection(key) and open a transaction with no lock. These are the large insert routine, the extra-idea delete routine, and the small helper that runs ManagerSqlite.ExecuteNonQuery(key, sqlString) inside a transaction. SQLite transactions belong to the connection, not the thread, so two threads on one connection interleave their statements into whichever transaction is open, and a Commit or Rollback on one thread ends the other's work too.

I'll use the same approach as the existing method and take lock (conn) around each using block. That way all writers share one monitor, and a separate lock object could miss the existing method. The lock has to enclose the whole using block so that Commit, Rollback and Dispose all run while it is held. The lock statement in the existing method has no braces of its own, so I'll add them to keep the layout consistent. In the helper, the lock sits inside the existing try, so exceptions are still caught after the monitor is released. ManagerSqlite.ExecuteNonQuery probably fetches the same connection by key. Monitor is reentrant, so that is fine on the same thread. Other callers of BeginTransaction in other files still need a look. A test should run two of these writes concurrently on one key and check that both commit fully.